The Mac view code carries leftover clutter: one-use temporaries, redundant casts such as `(float)16F` and `(AppKit.NSView) v`, and pass-through locals. It makes simple code harder to read. Tidy it with no change to behaviour, starting with how the card's hover overlay is set up.

In this card view, the constructor builds a local `Action<CGRect>` named `painter1` that draws a rectangle in green at 0.8 alpha. It then passes that local straight into the `PaintedView` constructor for `_hoverView` and never uses it again. The name says nothing, and the separate line makes the overlay setup look more involved than it is. I'll pass the lambda inline. The compiler should infer the delegate type from `PaintedView`'s parameter, which is probably `Action<CGRect>`, though I still need to confirm that no overload makes the inline lambda ambiguous.

The same cleanup applies elsewhere. There are temporaries in `UpdateTrackingAreas` and `MakeView`, and float and `NSView` casts that do nothing, so those go too. The hover colour, the `Hidden = true` default and `TranslatesAutoresizingMaskIntoConstraints = false` stay exactly as they are. This is behaviour-neutral, so the check is a build plus a look at the card: the overlay should still appear on hover and press.